The settings-window tests call the window's handler methods directly: change name, copy ID, connect Dorbero ID. Because of that they would still pass if a button were unwired, relabelled or hidden in the prefab. They should act the way a player does, by pressing the button that shows a given label. That way a broken button in the settings window shows up as a failing test.

These tests reach into UISettingsWindow and call OnChangeNameButtonClick, OnGetFbIdButtonClick and ClickDorberoIdButtonAction directly. That proves the handlers work, but not that the prefab's buttons call them. The Tap helper already exists: it finds the one Button in a window whose child TMP_Text matches a label and clicks it through the event-system Pointer, returning whether the handler ran. So I'll replace each direct call with an assertion on Tap, using the labels the player sees: "Change your name", "ID: " plus the actual id, and "Connect". For the ID button, the test already asserts that a TMP_Text with that exact text exists, so the label is known. The follow-up assertions stay the same: the UserInput window, the clipboard and CopyIDPopup, and the Dorbero overlay opening.

One edge case is that Tap reads GetComponentInChildren<TMP_Text>().text on every Button. Some settings buttons, such as the icon-only toggles, probably have no text child, which would throw. So Tap needs a null-conditional there. Because Tap uses Single, a label shared by two buttons, such as "Connect", would also fail. The tap on "Connect" must therefore be unambiguous, and I'll check that in the prefab. Other settings tests should move the same way: text-less toggles and Close get clicked by transform name, and labelled buttons go through Tap.